The Freedom and Democracy groups in the menu grow or shrink a little more each time the menu layout runs, because their scale builds up instead of being set. They should always end up at the screen's scale ratio, however often the layout is redone.

At present the menu multiplies FreedomGroup and DemocracyGroup's existing localScale by scale_ratio. If this code runs more than once, for example when the menu is set up again or the same objects are reused, the ratio is applied again each time. The groups then drift away from the intended size. The positions next to it are already assigned absolutely, to (800, -120, 0) and (-800, 120, 0). So the scale should be assigned the same way: a unit vector times scale_ratio.

I could instead cache the prefab's original scale and multiply that. But these groups are meant to sit at unit scale, so setting the value from (1, 1, 1) is simpler. It also matches the absolute positions. If a group was authored with a non-unit scale, that scale is now lost; that probably needs a quick check in the scene. A test should run the layout twice and check that each group's localScale equals scale_ratio on every axis both times.